The destination tracker always drives its straight line at the global configured maximum speed (DstTrackerMaxSpeed from the pilot config). A caller cannot ask one tracker instance to run slower or faster without changing the shared config, and that config affects every move. Each tracker instance should be able to set its own top speed. It should still default to the configured value, so current callers keep behaving the same. While here, the file's unused using directives should go.

At the moment, Get builds a LineTrack from Src to Dst. It sets CarDirectionBias from the instance field but reads Speed straight from MultiWheelPilotDefinition<PilotConfig, PilotDefinition>.Conf.DstTrackerMaxSpeed. Other knobs, such as CarDirectionBias and InitialSendSpeed, are already public fields that callers set through object initializers. So the natural fix is another public float field that is initialized from the config value and passed into the LineTrack. I could pass speed through Get or a constructor, but that would break the existing initializer-style usage. Mutating Conf would leak into other moves. One edge case: the field initializer reads Conf when the object is constructed, not when Get runs. If the config is reloaded in between, the value captured at construction wins. This is probably fine, but it is worth knowing. Nothing here stops a zero or negative value. I leave that to LineTrack and the callers.

I also drop the dead usings (WindowsRuntime, Constant, the static FuncCode import, CommonUsage.Interfaces and the DebugInterface alias). Sibling files are getting the same cleanup. The build should confirm that nothing still resolves through them. A test should check that an unset tracker uses the config speed and that an explicitly set value reaches the LineTrack's Speed.